Paths returned by the nav mesh can wander. When the straight line from one way point to the destination misses a shared polygon edge, or only touches its extended line behind the current point or past the end, the way point on that edge can land at the wrong end. Paths then double back or cross the river more than once. Each way point should lead sensibly on toward the end.

Today calcWayPoints intersects the infinite line from the current way point toward vEnd with each shared edge and takes the edge parameter t. It never checks where along that line the hit lies, so a crossing behind curr or beyond vEnd is accepted. A t outside the edge is clamped to whichever end is nearer in edge terms, and a parallel line gets 0.5. None of these cases considers distance. Going from (18.5, 9.5) to (13.5, 9.5), the way point can fall behind the start or on the far side of the river, and the river is crossed more than once.

I will also compute s, the parameter along the curr-to-vEnd segment, and accept the crossing only when both t and s lie in [0,1]. Otherwise, including the parallel case (denom == 0), I pick the edge end a or b that gives the shorter curr→end→vEnd route. The existing margin clamp still keeps the point offset from the corner. Choosing by total route length beats clamping t, because clamping follows edge geometry rather than where the path is heading. I need to make sure a Dist helper exists for navVec3. The bridge test should run both directions and assert that no point lies behind the start in x, that there is exactly one river crossing, and that the path ends at the end.